The polyline lookup extension names its search parameter `polylineId`, but the argument is a whole `PolylineTag` that is matched on both `Id` and `TypeRoute`, not just an id. The parameter needs a name that says what it holds, so readers don't misread the match. This is part of a wider naming cleanup.

`FindPolyline` walks the polylines and casts each `Tag` directly to `PolylineTag`. It returns the first polyline whose tag matches the argument on both `Id` and `TypeRoute`, or null if none matches. Because the argument is called `polylineId`, the comparison reads as `polylineTag.Id == polylineId.Id`, which suggests it is an identifier rather than a tag. That hides the fact that `TypeRoute` matters too. I'm renaming it `searchedTag` so the condition reads as comparing the current tag against the tag being searched for. This fits the other renames in the same cleanup, such as `self` to `url` and `buf` to `buttons`.

This is only a rename and behaviour stays the same. The direct cast still throws on a non-`PolylineTag` tag, and a null `Tag` still gives a null reference, as the existing comment says. I'm not changing either here. Callers probably pass the argument by position, but I still need to check that none uses the old parameter name as a named argument. Existing tests covering the match on `Id` plus `TypeRoute` and the null result should pass unchanged.